The free-games check in the game test fails when a run triggers more than one free-games series. The expected total carries over from the earlier series, so it no longer matches what the box shows. Each series should be checked on its own total. When the check fails, the message should show the expected amount.

The test adds each free game's reel2 money gain to freeWin. It waits for the box label to read "免费游戏总赢: " plus freeWin at the moment freeLeft drops from positive to zero. Then it sets freeDone. freeWin is never reset, though. If the spin loop hits a second free-games series, the expected figure includes the first series' winnings. The game probably shows only the current series' total, so the wait times out after 15 and the test fails spuriously.

The simple fix is to reset freeWin to zero right after a series' total is asserted. I prefer that to stopping the loop after the first series, because later series still get checked. freeDone stays true once set, which is fine. I'll also put the expected "free win" value ahead of the screen dump and log in the failure message, so a mismatch is easy to read. The test should confirm that every series' box total equals that series' own sum.